The payroll module's year-to-date totals for bank balances, benefits and deductions come out wrong on machines whose regional settings are not US-style. The date filters in those queries are built from the local short date format, and January 1 is written as month/day/year. On a machine set to day/month/year or another format, SQL Server misreads the dates or rejects them. The bank, benefit and deduction totals should be the same on every machine, whatever its culture, so the date bounds need a form the database reads one way only.

Right now the code runs three queries that sum amounts by employee and code. One is on BankHist, for a YtdTotal of rows dated today or earlier. One is on GLTrans, for payroll benefit postings from January 1 through today. One is on DedHist, for deductions over the same window. The upper bound in all three is spliced in as todayDate.ToShortDateString(). The lower bound in the two year windows is the literal '01/01/{todayDate.Year}'. Each one ends up as a quoted string literal that SQL Server has to turn into a date when it compares it with EffDate.

That conversion is where it breaks. ToShortDateString follows the current thread culture. On a UK or European machine it gives something like 05/03/2025, and other cultures may use dots, dashes or a different order altogether. SQL Server reads the literal using its own session language and DATEFORMAT, which know nothing about the client's culture. So a day and month can be silently swapped, giving a wrong window and wrong totals. Or, when the day is over 12, the conversion fails outright. The hard-coded 01/01 happens to be safe for January 1 in either order, but it still belongs to that ambiguous family. It is better to make both bounds the same shape.

The robust fix is the unseparated ISO form yyyyMMdd. SQL Server reads that unambiguously for datetime whatever the DATEFORMAT or language setting is. I'll format today with ToString("yyyyMMdd", CultureInfo.InvariantCulture), so digit shapes and calendar cannot drift with the thread culture either. I'll write January 1 as the year padded to four digits followed by 0101. Passing real DateTime parameters would be cleaner still. But these calls go through PrepareWahooQueryAndReadResults, which takes a complete SQL string, and I'd have to check whether the ORM has a parameter overload at all. Fixing the literal format keeps the change small and in the same style as the rest of the code. This needs a using for System.Globalization.

On edge cases: the year-formatting interpolation, todayDate.Year:D4, uses the current culture. For an integer with D4 it still gives plain ASCII digits under normal cultures, so the result should be fine. It is worth checking what type EffDate has in these tables. If it is datetime, a bound of 'yyyyMMdd' is midnight, so rows stamped later today would drop out. That was already true with the old short-date string, so behaviour there doesn't change. If EffDate were stored as a string column, the comparison would become lexical and the format would matter in a different way. That needs a look at the schema.

I'll also update the comment that gives the example start date, so it shows the new form instead of the slash format. Nothing else in the visible logic changes. The LEFT JOIN with ISNULL for BankHist still yields 0 when every row is future-dated. The loops that copy YtdTotal into the bank, benefit and deduction rows stay as they are.

A test should run the totals with the thread culture set to something like en-GB or de-DE on a date whose day is over 12. It should confirm that the generated SQL holds yyyyMMdd literals and that the sums match a run under en-US. It should also cover a future-dated BankHist entry, which should count in TotalBalance but not in YtdTotal.